Tests that need extra sample maps in a workspace build them by hand. Each test copies the Town map text, swaps names and containers, and patches Sample.yed. This setup is repeated and easy to get wrong. Tests should be able to declare a map, its name and its container path in one step.

Right now each map-tree test reads 0001_Town.ymp from the new workspace and runs string Replace calls to rename it and change its containers. It then writes the result and patches the YMAP_LIST in Sample.yed by hand, inserting the names after 0001_Town. Two tests already do nearly the same thing, and each new container test would copy it again. I'll put a static helper on EditorSession next to NewWorkspace. It takes the workspace, a name and the containers as params. It reads the pristine Town map from the stubs under the repository root, not from the workspace, so that rewriting 0001_Town itself still starts from clean text.

It replaces "0001_Town" with the name and the single World container string with the joined containers. It appends the name before </YMAP_LIST> only if the name isn't listed yet, which avoids a duplicate when 0001_Town is written again. The list order then follows the order of the calls, so the two tests become a few calls each. Their assertions stay as they are and should still pass.